The combine/export form (Data entry > Combine or export data files) has no test that opens it. Its Load step reads the EARS-Vet partner list from the code database beside the program and fills the list of export targets. A regression could break the form's opening, or quietly drop a target from the format choice, and nothing would catch it. A test is wanted that opens the form the way a user does and confirms it offers every export target, from CALNEVIO and EARS-Net through DHIS2 and plain text.

The form's Load depends on global state. It reads code files through Globals.s_applicationCodePath, and it probably touches Globals.s_labDataFields when it builds its choices. In a test run neither of these is set the way the running program sets them. So I point the code path at the "Codes" folder next to the assembly that holds Globals, ending with a directory separator because the path is probably joined by plain concatenation. I give s_labDataFields a one-element array of TorroTec.DataField so Load has something to work with. Both globals are shared by other tests, so I save them first and restore them in a finally block whether the test passes or fails.

To trigger Load I call Show on a new ExportCALNEVIO_Data inside a using block. I then read the DataSource of CombineFileFormatComboBox, which I expect to be an array of KeyValuePair<string, string>. The values are the TorroTec.DataFileFormats constants, and the keys are probably display text. I close the form before asserting so a failing assert does not leave a window open. This assumes the combo box is reachable from the test, through its access level or internals visibility; I need to confirm that before relying on it. If the DataSource turns out to be a different type, the cast will fail loudly, and that is acceptable here.

The assertion compares the full set of expected format constants against what the form offers. I sort both sides so the check does not depend on display order, which may follow the display names and change for reasons that have nothing to do with this. The test should therefore fail when a target is missing or an unexpected one appears, but not when the list is reordered. The test also needs System.IO and System.Linq imports.